The font settings dialog leaks GDI resources. Each time the user picks a new font name or size, a new Font is created and the old one is never released. The preview painting code also creates a brush and a graphics object that it never frees. After enough changes this can exhaust handles. Separately, the colour palette opens in the wrong place when the colour button sits inside a container. The palette should appear directly below the button, and repeated use should not accumulate unreleased resources.

Both the font-name and font-size selection handlers set `standardFontName` and `standardFontSize` from the dropdowns, build a fresh `Font` into `font`, and call `Invalidate()`. The previous font is simply overwritten and left for the finalizer. I'll keep a reference to the old font, build the new one, and only then dispose the old one, checking it against null. Doing it in that order matters. If `new Font` throws, control jumps to the catch and the old font stays assigned and usable, so nothing disposed is ever painted with. The preview drawing creates `text_brush` and `g`, draws inside a try with an empty catch, and never frees either. I'll dispose both after the try, so they are released even when drawing fails. This assumes `g` is created by the handler itself and is not the paint event's `Graphics`, which still needs a look before I dispose it. The dialog created in the handler that toggles `checkBox2` should also be disposed once its result has been read.

The colour button handler converts the button's `Left`/`Top` with the form's `PointToScreen`. Those coordinates are relative to the button's parent, so the popup is offset whenever the button is nested in a container. Converting through `button.Parent` fixes this. The sibling font dialog has the same leaks and the same offset, so it gets the same treatment, plus disposal of its timer. A test should check that the palette's location matches the screen position of the button's bottom-left corner. Leak fixes are hard to assert directly.